Across the RPC test files, the test doubles that stand in for a transport have inconsistent names. This file has a channel that passes a Stub's call straight to a service. It is called LoopChannel here, while a similar helper elsewhere is called Loopback. Another test file calls its recording channel just "Channel". Readers should be able to tell these helpers apart by name and see the same idea named the same way everywhere. Test behaviour must not change.

The private nested class LoopChannel implements IRpcChannel. It forwards a Stub's call to the IService it wraps, and it first checks that the request and response types match what the service declares. It also records the method names in Methods. The name "Loop" is vague. The GameMasterStorageTests helper does the same job under the name Loopback, with a field called server. I want one name for this concept in every test file, and LoopbackChannel says both what the class does and which interface it fills. In the exchange tests, a class named Channel records calls instead of forwarding them. That name also shadows the generated Channel service type, which this file uses through Channel.CreateStub. So that class should become RecordingChannel, which keeps the two roles distinct.

Here the change is only the class name, its constructor, and the three places the tests construct it. The tests cover Channel, ChannelSubscriber and UserManagerNotify. The local variable loop and the service field already read well, so I leave them alone. Because the class is private and nested, nothing outside this file can refer to it. The compiler will catch any use I miss. No new test is needed. The existing facts still hold: calls reach their handlers, replies reach their callers, and the recorded method list is the same. A clean build plus a passing suite is enough to show the rename kept behaviour.